The document download helper carries leftover clutter: an unused Random instance, a second Random created only for the cache-busting value, and a field named post_request that says nothing about holding a document id. Clean it up without changing the URL it requests.

Today the MySQLDocumentDownload constructor creates a Random it never uses. It stores the id in post_request, creates a second Random, and builds _url from SyvoRioUrl.Url, "services/getdoc.php?id=", the id, and "&rnd=" plus random2.Next(Int32.MaxValue). The unused generator is dead weight, and post_request is a misleading name for an id. I'll rename the field to fId, which fits the f-prefix style already used elsewhere (fFile, fType). I'll keep a single Random for the rnd parameter, because it keeps the URL unique and probably stops cached responses.

The URL shape must stay exactly the same: same path, same parameter order, rnd still drawn below Int32.MaxValue. Any other use of post_request in the class still needs a look before renaming it. The sibling helpers have the same leftover Random, MySQLDataUpdater also has the post_request naming, and they get the same cleanup. A test should check that the built URL still starts with the base plus "services/getdoc.php?id=" and the id, followed by a numeric rnd value.